Constructing the migration engine with an explicit K2 connection string overwrites the serverConnection entry in the application settings. That global value is also what the shell window checks at startup and what the server dialog edits and saves. The connection a caller passes in should stay with that engine instance, used for its SmartObject connection and its environment-field lookup, while the saved setting stays as it is. The OAuth handling and the auth fault injection also need to build again against the updated hosting authentication exception codes, with the same behaviour as before.

Right now the constructor that takes serviceProvider, messenger and connectionString assigns the string to ConfigurationManager.AppSettings["serverConnection"]. It does this so two later reads pick it up: the Connection.Open call at the end of the constructor, and the EnvironmentSettingsManager.ConnectToServer call used to read the environment fields. The comment there says as much. So the only way the injected string reaches those two places is through process-wide configuration.

That is the cause of the problem. AppSettings is shared by the whole application. The shell window decides between the new-connection page and the home page by checking whether serverConnection is empty. The edit dialog pre-fills its text box from the same key. Once an engine is built with a different string, both of those see the caller's value instead of the saved one. Setting that collection at runtime is probably not even supported, since the collection ConfigurationManager hands out is normally read-only, so the current line may simply throw. Either way the engine should not write configuration just to pass a value to itself.

My fix is a private _serverConnection field on the instance, initialised from AppSettings["serverConnection"]. The injected constructor overwrites the field, and both the Open call and ConnectToServer read the field instead of configuration. Because field initialisers run before the constructor body, any construction path that does not assign the field still gets the configured value, as it did before. The alternative of passing the string as a parameter into the environment-field method would mean threading it through every caller of that method. The field keeps those signatures unchanged and makes the fallback explicit. If a caller passes null or an empty string, Open receives it exactly as it would have before, so I am not adding validation here.

The second need is that the hosting library's AuthExceptionCode no longer has the members this file uses. OAuthRedirect becomes OAuthAuthorizationRequired in the three catch blocks. Those blocks still open authEx.CustomData in the browser, show the "OAuth Authorization Required" message, and end the loop without retrying. The comment in the first block and the summary on the fault-injection method should name the new member. For exceptionArea 3, InvalidOAuthToken is replaced with OAuthException. The point of that area is an authentication failure that is not the consent code, so no browser opens. Whatever I pick must not be OAuthAuthorizationRequired.

Beyond this file, I should check for any other readers of AppSettings["serverConnection"] inside the engine that ought to use the field, and for other files that reference the old enum members, since the whole project needs to build. The shell view model's EditServer reads and saves the setting itself, and that is correct, because that is the user's saved server.

A test should pin down three things. Building the engine with a given connection string leaves ConfigurationManager.AppSettings["serverConnection"] unchanged. Both the SmartObject connection and the environment-settings connection use the injected string. Without injection, the configured value is still used. For the exception path, exceptionArea 3 should raise an AuthenticationException whose code is not OAuthAuthorizationRequired, so the handler fails without launching a process. An OAuthAuthorizationRequired exception should still take the browser-and-message branch without retrying.